Many scripts quietly skip work when a reference they depend on is missing, such as a death sound, the Cetus object, its head, the ship or a completion callback. A broken prefab or scene then misbehaves silently instead of failing where the problem is. Required references should be treated as required, so setup mistakes show up at once and the code is simpler to read.

Right now the Cetus death coroutine checks almost everything for null. It only spawns audioDeathPrefab if one is set. It only builds explosions and destroys cetus if the object still exists, and falls back to the planet position when headTransform is missing. It pans back only if an object tagged "Ship" is found, and calls completionHandler only if one was passed. None of these cases is an expected state of a working scene. They are defensive habits, and they hide wiring mistakes. I will make the sequence assume its references. The explosions component stays optional because not every setup needs it. The other guards go: the explosion spawns at the head's position, the camera pans to the ship's position, and the handler is always invoked.

One thing I have to accept is that a missing reference will now throw partway through the coroutine. That would leave cameraFollow.following decremented and player input disabled. So every caller has to pass a real completionHandler and a living cetus, and I still need to check those call sites. The same approach runs through the other scripts: CoroutineWrapper, OperateControls, WaterSphereController, PropController, CleanUpCopiedMaterial, SteamManager, and the fallbacks in LevelLayout. The poof particles in PowerupController also go. A test should run the full sequence with everything present. It should check that cetus is destroyed, following is restored, Controls.playerInputEnabled is true again, and the handler is called exactly once.